When a record type has several name-like traits, such as a first name and a last name, its display value shows only the last one. The display should join all name-like trait values in order with a single space. A later short-value step should also stop throwing away the name already built.

In the name-like branch, each trait whose name contains ReservedTraits.NameResource runs only while no valued label has been seen (!hasLabels). It computes temp through GetDisplayValue and derives newValue, probably by combining what result already holds with temp. It then clears result and appends temp alone. So the combined newValue is only used for the whitespace check, and the last matching trait overwrites the rest. I will append newValue.Trim() instead. That keeps the accumulated text and drops a stray leading or trailing space, for example when result was empty. I also need to update the comment that still says the last trait wins.

Further down, the branch for countValid <= 1 and len < 18 calls result.Clear() before it handles links. That would probably wipe the joined name again, so I will drop that clear.

Tests should check that two name traits give "First Last" in trait order, and that an empty or whitespace-only value adds no extra spaces. They should also check that a valued label still takes over, and that the short-value link path keeps the collected name. I still need to confirm exactly how newValue is formed.